The test that confirms the new-project dialog and checks the filled-in MCU information does not run the dialog the way PelneRia.exe runs it. In the test runner, the application base directory has no trailing separator. The program builds paths as BaseDirectory + "Sources\\...", so the dialog's file lookups go wrong under the tests. This test should exercise the confirmed dialog against the real program folder layout. It should still check the chosen MCU, project type, format, sound output, flash and SBC flags, version, project path and created sound folders, so that a regression in the real new-project flow shows up.

Right now ConfirmedDialogFillsTheMcuInformationAndMakesTheFolders runs directly in the test runner's AppDomain. It creates a TestFolder, resets GlobalData._MCUInfo, builds the dialog with Dialog(folder.Path, 1, "SPI_Flash_Option", 1), sets IsCheckSBCEncode, calls ColseView(1) and then asserts on the result. The cause of the trouble is that the production code reaches its resources through BaseDirectory + "Sources\\...". That only works when the base directory ends in a separator, which is true for the exe's own domain but not for the runner's. The test's own lists, such as Mcus and Env, are read the way InitMCUInfo reads them, and the class comment should say that only those lists are read that way now. The dialog itself should run where its paths resolve properly.

I'll use the ProgramFolder.Run helper, which runs code in a fresh AppDomain whose ApplicationBase is the output folder with a trailing "/". The DisclaimerTests use it the same way. Setting up the base directory from inside the runner's own domain isn't something the code offers. Patching each path concatenation would change production code just to suit tests. A separate domain reproduces the program's conditions without touching either.

The domain boundary shapes how the test is written. Run hands back the result through SetData/GetData, so the result has to cross domains and the code must not capture locals. I'll have the lambda return a plain string array: the dialog result, MCUName, ProjectType, Format, SoundOutput, FlashType, SBCEncode and Version, followed by three booleans as strings. Those booleans are whether _ProjectPath equals the folder path combined with "example" + Mcus[1], and whether the Sound/Temp/Voice and Sound/Voice directories exist. The path comparison and the Directory.Exists checks have to happen inside the domain, because GlobalData and the TestFolder live there and the folder is disposed before the domain unloads. Mcus and Dialog are probably static, so referencing them inside the lambda shouldn't count as a capture, but I should confirm that. GlobalData._MCUInfo is set inside the new domain, so it no longer leaks into the runner's statics.

The assertion then becomes a single Assert.Equal against the expected array. That array holds "True", Mcus[1], "MDK", "Effect", "PWM_Single", "False", "True", then the ProjectVersion from Env's General section, then "True" three times. It keeps every check the old test had. One drawback is that a failure now reports a whole-array mismatch rather than naming the field, which I accept in exchange for the result crossing back cleanly.